The on-screen keyboard still sets borders and text alignment with the older, inconsistent member names. The rest of the presentation code is moving to one shared, consistently named set of border and alignment values. Until the keyboard follows suit, it will not build against those values, and it keeps using yet another spelling (for example "Full" where other screens said "All"). Please bring the keyboard in line with the unified names. Keys, the input panel and the title must look and be placed exactly as they are now. Also drop any import the file no longer needs.

The keyboard sets `Border` and `TextAlign` on many controls. In the layout branch that puts the input below the keys, `inputPanel.Border` is `BorderStyle.None`. In the other branch it is `BorderStyle.Top`. Every fixed key uses `BorderStyle.Full`: backspace, tab, caps lock, both shifts, both controls, left alt, alt gr and enter. The text keys (tab, CAP, the Ctl labels, Alt and "Alt gr") also use `CppTextAlign.Right`. Elsewhere in the presentation layer the same idea has other names. Some places write `BorderStyle.All` and two places write `BorderStyle.Fixed3D`. For alignment there are `Center`, `Middle`, `Left` and `WrapLeft`, and some places already use `MiddleCenter`. That mix is the problem. The border and alignment values are being unified into one prefixed, two-axis set, so this file's old spellings will probably no longer resolve.

The fix is mechanical, but each mapping has to keep today's appearance. `None` becomes `BorderNone` and `Top` becomes `BorderTop`, which are plain renames. `Full` becomes `BorderAll`. That is the same value other files now reach from `All`, so I'm assuming "Full" meant all four sides. The keys clearly draw as full boxes, so that reading fits. `Right` becomes `MiddleRight`. A single-axis "Right" on a one-row key label almost certainly meant vertically centred and right-aligned. `MiddleRight` keeps that, while `TopRight` would shift the captions upward inside `keyHeight`.

I considered leaving the old names in place as aliases so this file would not have to change. I decided against it. Aliases would keep the very inconsistency being removed, and `Full` next to `All` is exactly the kind of duplicate that leads different screens to drift apart. One name per meaning, used everywhere, is the point.

The `using Localization;` import goes as well. Before removing it I need to confirm that nothing left in the file depends on it, such as a translated caption lookup. The visible key texts are literals like "Tab", "CAP" and "Ctl", which suggests it is unused. It still needs a full check of the file. The `BorderStyle` name also needs care. `System.Windows.Forms` is imported and has its own `BorderStyle` with `None` and `Fixed3D`. This code relies on the project's own type being the one that resolves. With the new prefixed members that matters even more, because a wrong resolution would fail to compile rather than silently pick the WinForms value. I'll make sure it resolves to the project type.

Other screens change in the same pass: the status box, the spectrum parameter bar, the dynamic-key part of the keyboard and a list view. I'm only responsible for consistency here. The dynamic keys elsewhere in this class already move from `Center`/`All` to `MiddleCenter`/`BorderAll`, which matches what I'm doing to the fixed keys. Coordinates, margins, `InvertAtClick` and the click and mouse-down handlers all stay as they are. Only the enum values change.

A test should pin down that, after layout, each fixed key reports the all-sides border value. It should check that the text keys report middle-right alignment. It should also check that `inputPanel.Border` is the no-border value when the input sits below the keys and the top-border value otherwise. It should assert that key `Bounds` and panel `Location`s are unchanged for both placements. A quick visual check on the device would confirm that the captions have not moved vertically.